The drag-erase code, and the erase base class it builds on, use misspelled or vague local names like `setp`, `alphaArry`, `sourceArry`, `tex2d` and `drawed`, plus a roundabout array-size expression. This makes the erasing logic harder to read and review. Clean up the naming without changing behavior.

In the drag handler, the number of Bezier samples per frame is computed from the distance between `lastPos` and the current mouse position divided by `radius`. It is clamped to between 1 and 10 and held in a variable called `setp`, which is clearly a typo for "steps". `GetBezierPoints` sizes its result as `step - 1 + 2`, which is just `step + 1`. Writing it that way matches the comment saying the array holds step + 1 points, with the control point first and the end point last.

I'm renaming `setp` to `steps` and simplifying the size expression. Both are arithmetic-identical, so the sample count, the clamping and the points passed to `EraseAtScreenPoint` stay the same. The base class gets the matching cleanup: `alphaArry` becomes `pixels`, `sourceArry` becomes `sourcePixels`, `tex2d` becomes `sourceTexture` and `drawed` becomes `erased`. The two array fields are protected, so any other subclasses that reference the old names still need a look. A test should confirm that `GetBezierPoints` still returns step + 1 points, starting at the control point and ending at the end point.